Loading cloud save data goes wrong when the local wallet holds an item the save lacks, for example a booster added in an update. Restoring a save should set each saved item's count, and local items the save doesn't know should keep theirs.

Today the restore loop in DataSyncPopupHandler runs over PriveLio.Wallet.inventory.Count but indexes userData.items[i]. This only works while both lists match in length and order, as the old comment admits. Once an update adds an item locally, the local inventory outgrows the saved list. Indexing past the end of userData.items then probably throws and breaks the load. The lookup itself already goes by id through Wallet.Get(userData.items[i].id), so the simplest fix is to bound the loop by userData.items.Count. Each saved entry then updates its matching local item, and anything missing from the save is left alone.

I am not reordering or rebuilding the inventory, because the id lookup already copes with order. Still to check: whether Wallet.Get can return null for a saved id that no longer exists locally. The cloud test should gain an extra item with a count before the sync. It should then assert that the item keeps that count, while coin takes the saved value.